When a finger drags a button roll and lifts with less than half a row left over, the roll's index can end up at or past the end of the list, for example after dragging one row up from the last entry. The index should always wrap so it stays inside the list.

In dram_button_ctrl, after the drag ends, the code settles the roll's index and position. It checks drag_btn_idx[drag_id] against drag_btn_list_all_num[drag_id] and subtracts m_all_num in only one place. That place is inside the branch that sets drag_btn_hosei_addy[drag_id] to -10, after the step that adds m_r when m_wk_y % m_height is non-zero. The other branch sets m_add_posy from drag_btn_hoseiy and m_dcnt = 1. Any index it leaves at or past the list length is probably never pulled back, so later reads go past the end.

I will move the wrap check to after the if/else, so it runs whichever way the snap goes. Copying it into the other branch would also work, but it would repeat the same check. The wrap subtracts only once, so an overshoot of one row is covered. A test should set up six entries, 40 high, with three rows shown. Dragging 45 up from entry 5 should wrap to 0. Dragging 10 down from entry 0 should snap back to 0.